A maintenance plan run is reported with the wrong severity. A successful run shows up as a warning, and the mapping does not fit the end-state values a run actually records. A finished run should read as info, a cancelled run as a warning, and a failed run as an error.

Today the EventType getter on MaintenancePlanResult compares RunResult against PlanRunResult.Error, Warning and Success. It returns Error for a fatal error or an Error result. It then returns Warning for both Warning and Success, and leaves Info only for any other value, so a clean run is shown as a warning. The new comment wording says RunResult holds the run's end state, which is probably why the PlanRunResult comparisons misclassify runs. I will compare against MaintenancePlanStateMask instead. Failed maps to Error, Canceled or Unknown maps to Warning, and Finished, like any other value, falls through to Info. The FatalErrorCount check stays first, so any fatal error still outranks the end state. The comments need updating to match.

The test should build a plan result with each of Finished, Canceled and Failed and check that it gets Info, Warning and Error. The file now imports both the Interfaces and Maintenance namespaces, so I use a PlanResult alias for the entity type to keep the name unambiguous. Other readers of RunResult probably still need a look.